The master maintenance screen doesn't respond: nothing happens on open, and the function keys (F1–F3, F6, F10–F12) and Enter do nothing. Once that is fixed, a few things still go wrong. On the opening screen, focus stays on input fields that are greyed out. Entering or picking an unknown code in the key step can fail silently, especially in delete mode. After such a failure the user can't correct the code. The screen should respond to load and keys, always report a bad code, and let the user retype it. It should behave like the other master screens.

The handlers in this form all have the right signatures for their events, but none of them has a Handles clause: the load routine, the F1, F2, F3, F6, F10, F11 and F12 processes, and the form-level KeyDown and KeyPress. Unless something registers them elsewhere, which I still need to check, nothing calls them. So InputControl_SetUp never runs, no phase is applied, and the function keys and Enter-to-next-field handling are dead. The sibling forms frmMASTER004 and frmMASTER005 have the same gap. Wiring each routine with Handles MyBase.Load, MyBase.F1Process and so on is the direct fix. I prefer it to AddHandler calls in the constructor because it keeps the binding next to each routine and matches what those forms do.

Once the handlers run, problems in the phase and message flow start to show. In the UIPhase setter, one branch disables F9, F10 and F11 and leaves the entry fields unusable, yet nothing takes focus. Keyboard input then lands on a disabled control, or nowhere. Moving focus to F1Button at the end of that branch gives the user a live starting point. F1 is the natural choice because it begins a new entry.

Servants_GotError currently shows the pending message only when Mode is not DELETE. The comment explains why: in delete mode the body can't be edited, so field messages there are noise. The condition is too broad, though. In delete mode the key step still needs the user to type a code, and an unknown code raises an error that never gets displayed. I'll widen the condition to Mode <> DELETE Or UIPhase = UIPhaseEnum.Key. Errors in the key step then always show, while body-phase messages stay suppressed in delete mode as intended.

In the code check, the not-found branch sets MessageBase.Control to the sender, puts "000001" into Message.Code and cancels. The key panel can be left disabled at that point, probably by an earlier step in the phase flow, though I should confirm which one. If it stays disabled, the user sees the error but can't fix the code. Re-enabling pnlKey.Controls inside that branch, just before the cancel, keeps the repair local to the failure. The alternative is switching UIPhase back to Key, but the setter clears the key panel, so the typed code would be lost.

F6 calls txtAiteiryo_Code_Check directly with its own HyperCheckEventArgs. It doesn't go through the servants, so GotError never fires, and a search result that fails the check sets a message code nobody shows. After the call I'll check args.Cancel and, if it is set, call Message.Show and Message.Focus, which is what GotError would have done. frmMASTER005's F6 process needs the same treatment.

Tests should cover the following. Opening the form runs setup and applies the first phase. In that phase focus is on F1Button. F1 enters insert mode in the key phase with focus on txtCode. In delete mode, an unknown code shows message 000001 and txtCode stays editable. In delete mode, body-phase field errors stay silent. An F6 pick that fails the check shows the message, while a valid pick moves on just as a typed code does. Enter still moves between fields without inserting a carriage return.